The device model's parameter classes sit in loose namespaces such as Parameter.Misc, and the builder types are under DeviceModel.Builder and DeviceModel.Extensions. The process value offset parameter should move into a namespace grouped by process value. That way related parameters are easy to find, and the builder imports follow one consistent layout.

Today ProcessValueOffsetParameter lives in DeviceModel.Parameter.Misc. It imports its builder types from DeviceModel.Builder and DeviceModel.Extensions. Misc tells nothing about what the parameter does. The builder types are being regrouped under Parameters.Builders and Parameters.Builders.Extensions, so every parameter file has to follow. I am moving this class into Parameters.Implementations.ProcessValue. The min and max measured process value parameters also sit there, so process-value parameters end up together. The average filter length mode parameter goes to Implementations.Filter.Length in the same pass. I am not just swapping the two usings and leaving the namespace alone, because the point is to retire the Misc bucket.

The companion file that holds the key and typed access for this parameter also declares Parameter.Misc, so it must move with it. If it does not, the class and its key and typed access end up in different namespaces. Any code that names the old namespace still needs a look, and a using static pointing at the old path would break. A build across the solution is the real check. A test should resolve the parameter through its new namespace and confirm the builder still registers it.